When a cell changes owner but keeps the same troop count, the troop view still shows the old owner. For example, after player one takes a cell holding 2 of player two's troops by placing 2, P2 stays visible. The view should follow ownership as well as count.

The update path returns early when the cell has no owner (PlayerId == -1) or while inBattle is set. Otherwise it redraws the GridCellViews only when TroopsCount differs from previousCount. Ownership is never compared, so a takeover that leaves the count unchanged keeps the old player's view active. There is a second case. When a battle starts, the code clears the cell data's InBattle flag, sets the local inBattle, and loops over the views, probably to hide them. If the count afterwards matches the last one drawn, nothing redraws them. I also track the last drawn owner and redraw when either value changes. When a battle hides the views, I reset that owner to -1 so the next normal update always redraws. This is simpler than also resetting previousCount.

There is a side effect. Before, previousCount started at 0, so a newly owned cell with 0 troops showed no troop view until its count changed. Now the owner mismatch triggers a redraw, so the comment needs rewriting. A test should run a battle that leaves a cell at (4,1) with P2's troops, with P2's view active. It should then place the same count for the other player and assert that P1's view becomes active and P2's becomes inactive.